Several files in the LanveRel InformationSharing and IntelliAppServices code carry `using` directives they no longer need. Some of these probably cause the unqualified name `Environment` to clash with `System.Environment`. The wanted outcome is cleaner imports that read clearly and compile without the name clash.

In the documents file I am editing, three imports look unused: `Prism.Runtime.Host`, `PrismServices.Data` and `Prism.Runtime.AppShell.Views`. Everything the file uses seems to come from the other Prism.Runtime, Prism.Runtime.AES and LanveRel namespaces. I plan to drop just those three and check that the file still builds. Removing the `Host` import also lowers the chance of a type-name collision. Across the project I am doing the same sweep of unused `Data`, `Internal`, `Control` and view namespaces.

Some of the other files import both `System` and `Prism.Runtime.AES.Host`. There, an unqualified `Environment` is probably ambiguous. I could fully qualify every use, but a file-level alias `Environment = Prism.Runtime.AES.Host.Environment` is smaller and keeps the call sites as they are. The check is simply that the solution compiles with no ambiguity errors or new warnings. Every `Environment` reference still needs a look to confirm it means the Host type and not `System.Environment`.